Setting OpenTimeout or OperationTimeout can fail once role settings exist but no current member has been picked yet. The setter then tries to write a per-member entry for a member that does not exist. Until a member is selected, these setters should only store the base value. Also, when the ordered role list is built for the first time, the role filter should finish before any settings are created.

Today the OpenTimeout and OperationTimeout setters store the base value and then, whenever _roleSettings is non-null, look up or create an entry keyed by CurrentRole.Uid. A window exists where settings have been created but base.CurrentRole is still null and _position is below zero, meaning no member is selected. In that window, dereferencing CurrentRole probably fails. I will keep the existing _roleSettings check and add a second condition: base.CurrentRole is non-null or _position is at least zero. Before that point only the base value is kept, which matches what the comment already promises for the "no settings" case. I will update the comment to cover "no member" too. A test should set both timeouts while settings exist and no member is selected, and expect no exception. Another test should confirm that the values still reach the member's entry, raised to the binding minimum, once a member is current.

In the ordering method, when _roleSettings is null I assign a fresh list and then chain a deferred Select over ordered. The filter and CreateRoleSettings therefore run interleaved inside the List constructor. If the filter depends on state that settings creation changes, it can see a half-built settings list. Materializing ordered with ToList before the Select makes the filter run to completion first. The stored-settings branch keeps its deferred OrderBy, so I will reword the comment to say the filter runs at list-building time only in that branch.